When bolt-on add-ons are reloaded, the list can show the wrong ones as denied. The denial computed here when selection is restored from the basket does not line up with what the adapter later marks. Denial should follow only the currently selected add-ons, with no stale or duplicate marking.

In the loop over listBoltOn, each item gets Selected restored from ShoppingCartData.IsBoltonSelected. Each item's Denied is also recomputed by scanning the whole list for another bolt-on whose DeniedBoltOnIds contains this id and that is itself selected in the basket. The current comment says this loop restores both the checked and denied states from the basket, since freshly fetched items carry neither. If the adapter also marks denial, this loop duplicates that work. It is also an O(n²) scan, and it can disagree with the adapter's rules. If cached items reach this loop, a Denied flag left over from an earlier pass is overwritten here, since the loop assigns Denied for every item.

I plan to keep the Selected restore and set Denied to false for every item. That leaves the adapter as the only place that marks denial, and it works on a clean state. I still need to check that the adapter really applies denial after items are bound, including on first load. A test should reload a cached list whose selection has changed, then check that only items denied by a selected bolt-on end up marked.